Some local variables in the match3 class have names that hide what they hold. In the resource preloading, a loop variable holding a loaded prefab is called `t`, and the list of resource paths is called `allTextures`, though most entries are particle and cell prefabs, not textures. In the end-of-game save, the stored points value is called `ppp`. Readers have to work out each value from context. Please rename these locals so each name says what it holds. Behaviour, load order and saved values must not change.

The preload code builds a `UnityScript.Lang.Array` of resource path strings, loads each with `Resources.Load`, casts it to GameObject and pushes it into `resourceAll`. The comment there stresses that position i in `resourceAll` matches path i. Other code indexes into it by number, for example `resourceAll[21]` in the hint code. Calling the list `allTextures` is misleading, since it holds cells and particle effects. The single letter `t` says nothing. I'm naming them `resourcePaths` and `prefab`. Later in the file, `ppp` holds `(int)(FWpointsCount * 0.1f)`, which is passed to `SetOptionValue` for `saveGame.PlayerOptions[9]`. I'm naming it `storedPoints` to match the comment that explains ten counted cells make one stored point.

This is a pure rename. The path entries, their order and the loop bounds stay exactly as they are, so every numeric index into `resourceAll` still resolves to the same prefab. I'm not turning the indices into named constants. That would be a larger change, and the order comment already warns about inserting paths. The truncating cast and the 0.1f factor also stay, so a count of 1297 still stores 129.

The same cleanup reaches the other partial files of the class. In `Hint`, the vague `particleBonus`/`particleBonusObj` names become hint-specific. In `addModeBombs`, a one-use string local is folded into the `Resources.Load` call. These are locals, so nothing outside each method should be affected. Still, I should grep for any reflection or string-based lookup that might rely on them. A test only needs to confirm that `resourceAll` has the same count and order of loaded objects as before, and that the saved option value for a given `FWpointsCount` is unchanged.